The project results client service names its result-term lookups `BTerms`, which says nothing about what they return. Readers of the calling view models, and the XML doc comments that mention these calls, cannot tell what the method does. The method needs a name that describes the lookup it performs. Behaviour must not change.

The service has two overloads called `BTerms`. The enumerable one trims each combination code, drops empty entries, and returns an empty list without querying when nothing is left. Otherwise it searches the repository by `CombinationCode`. The string overload splits on commas and delegates to the first. The name is unclear and hides that these return the result terms for combination codes. So I am renaming both overloads to `GetResultTerms`. The bodies stay as they are, and `QueryById` is not touched. I am not adding a new method and keeping `BTerms` as an alias, because that would leave the meaningless name in circulation.

Callers have to follow the rename. The occupational-disease team view model calls `BTerms(strings)` when it builds `ProjectResultsList`, and its field and inline comments name the method. Other call sites probably exist and still need a search. The other unclear service names in the same group (`Sibra`, `Generates`, `ReadEditors`) get the same kind of rename. Tests should show that blank or null input still gives an empty list without a search, and that "C01,C07" gives two codes.